Two problems in the leveling calculations. First, cumulative distance per level point is built from some local value rather than each station's own distance, so adjustment by distance goes wrong in calculation mode, where the host program supplies station distances. Second, limits set in one calculation carry over when settings change and the record is calculated again. Each recalculation should take its limits from the current settings.

In this file, setInitialParas sets deltaR = 1 and deltah = 1.5 only when IsOpticalMicrometer is true. There is no else branch, so after switching the micrometer off and calling setInitialParas again, the old optical values stay. The fix is an explicit else that assigns 2 and 3. A test should toggle IsOpticalMicrometer between two setInitialParas calls on the same object and expect deltaR to come out as 2 plus MathTools.Infinitesimal. The other limits set alongside, such as vr = 2 and svr = 5, are probably already assigned unconditionally.

For the level-point distance, the loop adds distances / 1000. That is a running local whose meaning is unclear, and in calculation mode it probably is not filled at all. Each station already carries station.distance, and the host program sets it in calculation mode, so summing that value is right in both modes. The sibling classes use the same pattern with other locals (l2, dist_h1_minus_h2, sum) and need the same change. A test should check that a calculated-mode record, given the measured stations' distances, produces the same detailed adjustment table as the measured record.